Changing the overall discount on the POS form can throw an error when the return-money field holds text that is not a plain number, even though the discount does not depend on that field. Discount edits should work whatever the return-money field contains.

Today `AllDiscountTxt_EditValueChanged` reads `labelControl9` into `moneyTotal`. It also reads `ReturnMoney.Text` into `moneyotalAmout` through `decimal.Parse`, guarded only by an empty-string check. That second value is never used in the rest of the handler. The discount is worked out from the rate and `moneyTotal` alone, at rate × total / 10 rounded to 2 places. So any non-numeric text in `ReturnMoney`, such as a formatted amount or a partial entry, makes `decimal.Parse` throw a FormatException for a value nobody needs.

I could switch that read to `TryParse`, but that only keeps dead work around. I will delete the local and its parse block instead, which leaves the `moneyTotal` logic and the discount calculation as they are. The change compiles only if nothing later in the method reads `moneyotalAmout`, so the compiler confirms it is unused. A test should put non-numeric text in `ReturnMoney`, change the discount, and check that no exception is raised and that the result matches the same input with a numeric `ReturnMoney`.